Two test fixtures wire up AI state machines for catcher-style characters: one for the task-based controller and one for the waypoint-based controller. Each does it through a local helper named with the single letter T, called more than a dozen times. A one-letter name tells a reader nothing. It is easy to confuse with a generic type parameter, and it makes the transition tables hard to scan or search. The helper needs a descriptive name in both fixtures so that the state wiring reads as a list of transitions. Fixture behaviour must stay exactly the same.

Each fixture builder declares a local function T(State from, Func<bool> when, State to) that does nothing but forward to ai.AddTransition. The first builder uses it to wire the task states: NextTask, Patrol, Guard, EnterCharger, Charge, ExitCharger, MoveToNextTask, ChaseSellerio and SellerioLost, plus a global transition into Stunned from a null source state and a transition into TazeSellerio. The second builder does the same for the CS states around patrol, charging, chase and lost. Both then return the configured component c.

The code works. The problem is readability. In C#, T almost always names a generic type parameter, so a line like T(chase, () => !seen(), lost) first reads as something odd before it reads as "add a transition from chase to lost when the intruder is not seen". A search for T also hits nothing useful. I want each line to say what it does.

One option is to delete the local function and call ai.AddTransition directly everywhere. That removes a layer of indirection, but it repeats the ai. prefix on every line and lengthens lines that are already long, notably the taze-distance condition. A short, well-named local function keeps the tables compact and aligned. Renaming it to Transition gives a clear name at little cost in width, and it keeps the from-when-to argument order. I use the same name in both builders so the two fixtures read alike.

The rename has to be complete within each method. Every call site, including those inside the foreach loops over the state arrays and the call with a null source state for Stunned, must change together, or the method won't compile. The two local functions are scoped to their own methods, so they don't clash. I should still confirm that nothing else in each method's scope is already called Transition, since a local function with that name would hide it and could change which symbol a call resolves to. The local function keeps the same signature and body, so the arguments and the order of AddTransition calls stay identical. The order matters if the runtime controller evaluates transitions in insertion order. For example, exit's two transitions depend on the patrols() check coming before the unconditional fallback to back, and the same goes for lost. Keeping the call order as it is preserves that priority.

Nothing outside these methods calls the local functions, so no other code has to change. The state construction, the seen, stopped and patrols lambdas, and the initial AddState choice in the second builder (StartCharging, then Patrol, then back) all stay untouched.

No new test is needed, because behaviour must not change. The existing tests that use these fixtures are the check: they should still compile and pass, with the same states reachable and the same transition priorities. If I want extra confidence, a test could drive the waypoint-based catcher through exit with patrols() true and then false, and assert that it goes to patrol and to back respectively. That pins the ordering the rename must keep.